In English mode, dates follow the machine's regional format. In Arabic mode they show as day/month/year with a 12-hour clock, for example 05/03/2012 02:30 PM. So the same date reads differently depending on the language chosen and on the PC's settings. Dates should use the one day/month/year, 12-hour format whatever language the user picks, so they are consistent and predictable.

At startup the English branch sets only CurrentUICulture to "en" and the input language, and leaves CurrentCulture as the system default. The Arabic branch sets both cultures to ar-SA. InitiateDateFormat runs after that. Its doc comment says the format applies where the UI culture also formats dates, which today means Arabic only, so English dates fall through to whatever the system culture does. The fix is to make CurrentCulture equal CurrentUICulture in the English branch as well. The date format then applies in both languages. I also update the comments on that branch and on InitiateDateFormat to say this.

The test FormDriver copies Program.Main's culture setup, so it has to follow. Today it sets only the UI culture for English and both cultures for Arabic. I fold that into one assignment of CurrentUICulture from the language, then copy it into CurrentCulture, and call InitiateDateFormat as before. Since both languages now replace CurrentCulture, the doc comment should no longer say that only language 1 replaces the cultures the caller restores. Callers that relied on the English path leaving CurrentCulture alone probably need a look, so they restore it where it matters. A test should pin down that, in English mode, a date renders as day/month/year with a 12-hour clock, for example 05/03/2012 02:30 PM, whatever the system culture is.